The game needs a new first scene that creates the persistent objects and then loads the lobby. Inserting it at the front of the build order shifts every scene index by one. GamePlayTopUi must still hook its coin and XP events in the GamePlay scene, or the top bar stops updating there.

Right now GamePlayTopUi subscribes to EventManager.TotalCoinsEvent and ChangeXPEvent in its setup only when Application.loadedLevel is 1, the GamePlay index. OnDestroy unsubscribes under the same test, and a comment says the two checks must stay matched. With the Start scene at index 0, the lobby moves to 1 and GamePlay to 2. Left alone, the bar would hook the events in the lobby and never in the machine.

I'm keeping the numeric index and moving both checks to 2 together, so the subscribe and unsubscribe stay symmetric. Leaving them out of step would leak handlers or leave them hooked. Comparing by scene name would be sturdier, but the other handlers here all use numeric indices and are getting the same shift, so I'll stay consistent with them. I still need to look over the remaining scripts that compare loadedLevel. A test should load GamePlay and check that the coin label updates there, that it doesn't in the lobby, and that nothing stays subscribed after the bar is destroyed.